When a downcast to GeomFill_CoonsAlgPatch fails, DownCast still returns a wrapper object around an empty native handle, and many other wrapped classes behave the same way. Callers can't write a simple null check to tell whether the cast worked. DownCast should return null when the cast fails.

Right now GeomFill_CoonsAlgPatch.DownCast passes the result of the native GeomFill_CoonsAlgPatch_DownCast call straight into the constructor with ownership set to true. When the underlying object isn't a Coons patch, the native side probably hands back a zero pointer. We then produce a live-looking wrapper around nothing, and the failure only surfaces later when someone calls a method on it. I'll keep the pointer in a local IntPtr and build the wrapper only if it isn't IntPtr.Zero; otherwise the result is null. The pending-exception check and the return stay as they are.

This is the same pattern used by the SWIG-style wrappers that already handle null. I'm applying it to every DownCast I touch, including PLib_Base, Geom_Conic, WNT_Window and the others, so they all behave consistently. A few of those files spell the type as global::System.IntPtr. A test should downcast an unrelated Standard_Transient and expect null. It should also check that a valid Coons patch still yields a usable object.